Several object types in the central server model need extra data that they cannot hold today. An ONVIF server channel has to say which device channel it publishes. A user calendar has to list its days. A user profile has to name a calendar that limits login days and to carry administration and global rights. Permission updates have to express which rights are granted and which are taken away. These members should be addable in their own source files, next to the shell features that use them, without editing and growing each type's main definition. Serialization and object-type registration must behave exactly as before.

Every model class in this file is declared as a plain `public class`, either over `Resource` or over `CsObject`. Each carries `[Serializable]` and a `[CsObjectType(...)]` attribute, has its base constructor call with a `ResourceType` where there is one, and has its own properties. Because none of them is partial, the only way to give, say, `OnvifServerChannel` or `UserProfile` another property is to edit its body here. The same holds for the server, device, user and folder types declared in the sibling model file.

I want the new members (a channel id on `OnvifServerChannel`, a day list on `UserCalendar`, an access calendar and admin and global permission lists on `UserProfile`, added and removed flags on `Permission`) to live in a separate file grouped by feature. C# only merges type declarations when every one of them carries the `partial` modifier. So the existing declarations have to change before any companion file compiles. I am marking every class here partial, not only the three or four that get members right now. That keeps the file uniform, and the next extension will not have to come back and touch this file again. The base types, interfaces, attributes and constructors stay where they are, so nothing about the types' shape changes apart from the members added elsewhere.

I considered the alternatives the code suggests. Adding the properties straight into these bodies works but mixes feature-specific fields into the core definitions. Subclassing, for example a derived `UserProfile`, would break the one-to-one mapping between a CLR type and its `CsObjectType` attribute, and it would probably confuse whatever resolves object types from that attribute. Extension methods cannot add state. Partial classes are the only option that adds real, serializable properties to the same type.

There are edge cases to watch. Attributes and the base list are declared once here; a second part must not repeat `[Serializable]` with conflicting arguments or redeclare the base class differently. A companion part must sit in the `CentralServer` namespace and in the same assembly, or it silently becomes a different type. Property names must not collide with members already in these bodies; I still need to check `UserProfile` for that. A property named `AdminPermissions` of type `List<AdminPermissions>` is legal, but I should confirm that nothing resolves the name ambiguously inside the class. List properties get initializers so they are never null on a fresh object. Whether they come back non-null after deserialization depends on the serializer in use, and that still needs a look.

Outside this file, the sibling model file gets the same treatment. `Permission` must also become partial wherever it is declared, which I still need to check. The companion file with the new members gets added. The shell pages that read these members, and the new read-only external-service page that lists the events and actions pointing at a service, depend on those types but not on this file's text.

For tests, I want a build that proves every partial pair merges. I also want a reflection check that each type still reports its original `CsObjectType` and `[Serializable]`. A serialization round trip of `UserProfile`, `UserCalendar` and `OnvifServerChannel` should keep the new fields and default the lists to empty. Finally, `SetAddedFlag` and `SetRemovedFlag` on `Permission` should each clear the same verb from the opposite set.